The army window and the buy (sell slider) window cannot be closed with their own close buttons. Clicking the "C_n" button on either window does nothing, so the window stays open and the map underneath gets no clicks. Both close buttons should respond like the other windows' buttons, so that the player can dismiss these windows and go back to interacting with the map.

This setup code adds BoxColliders to the clickable parts of the army and sell windows. For the army window that is the HUD's "O_5" button. For the slider it is the four "S_i" buttons, with the slider wired to "SliderClick". The close buttons, named "C_" plus the window's index per myInput's convention ('C' 3), get no collider. Without one, clicks probably never reach them, so the windows can't be closed. Other setup code has the same gap for the battle book, plot menu, process and seed shop windows, and those also need colliders on their "C_n" buttons.

The fix is to add a BoxCollider to Child(army.gameObject, "C_" + (int)Window.Army) and to Child(sell.gameObject, "C_" + (int)Window.Sell). I build each name from the Window enum, not from a hard-coded digit, so it stays correct if the enum order changes. I'll also extend the comments so the close buttons are listed.

For the test, in the army scenario after the merge, I'll click the army window's close button and then click Map/mapCaveEntry. It should assert that Window_Question becomes active, which shows that the window really closed and the map takes clicks again.